StoreCurrentView is supposed to remember the editor's current view so it can be restored later. Instead it stores nothing: it fetches the active viewport record and immediately sets it as the current view. The zoom-to-extents helper also grows its extents from an empty starting value instead of from the given points. Both need fixing so view handling behaves predictably.

Right now StoreCurrentView opens ed.ActiveViewportId through the transaction manager and casts it to ViewTableRecord. It then calls ed.SetCurrentView on that record at once, so the method sets a view and keeps nothing. Editor.GetCurrentView already returns a ViewTableRecord for the current view, so I'll use that and hold the result in a static property. The property gets a private setter so only this class writes it, and it stays null until the method has run. Callers have to handle that null. Any code that restores the view probably needs to read this property, and I still need to check what else in the project expects to restore it. The transaction is now effectively unused, but I'll leave it in place for now.

In the zoom method, a default Extents3d is an empty box, and growing it with AddPoint may not behave the way we want. Building it from min as both corners gives a real starting box, and the AddPoint calls then extend it to max. I'll also check what the method does when min equals max.

A test should check that StoredView is null before the first call and holds the current view afterwards. It should also check that zooming to given min and max points produces extents exactly spanning those points.